The main menu tests keep their own hand-copied list of the menu's screen names, and that list duplicates the one that Program uses to build the scene. When a screen is added, renamed or reordered in one place, the other list silently drifts. A test such as "only the menu is open" can then pass while missing a screen, or fail for no real reason. The tests should check screen visibility against the same set of screens the program actually creates, so there is one source of truth.

Program holds a private static readonly array, Screens, naming each menu GameObject. The comment says all of them start inactive. MainMenuTests declares its own private Screens array with the same eleven names in the same order. It uses that array in assertions like Screens.Where(Open) to check that exactly one screen is active after Start or after Program.LoadMenu. The two arrays happen to agree today, but nothing enforces that. The test's copy exists only because Program's array cannot be reached from outside.

The smallest fix is to widen Program.Screens from private to internal and have the tests read Program.Screens directly, then delete the local copy. I prefer internal to public because the array is a test-harness detail, not an API. The test class already calls Program.LoadMenu, so it presumably builds in the same assembly or has internals visibility. I still want to confirm that. Another option is to expose a read-only view or a method that returns the open screens, but that adds surface for no clear gain. Order matters here: Assert.Equal compares sequences, and Where keeps Program's order. The single-element expectations are unaffected either way.

Every use of Screens in MainMenuTests has to switch to Program.Screens, including any in later tests in the file. The array stays readonly, but its elements are still mutable, so no test should write to it. The existing assertions already pin the behaviour: only MenuUI after Start, LevelSelectionUI after load, then weaponryUI and CharacterUI depending on the TryWeapon and TryCharacter prefs.